Customs office code validation rejects valid codes. The customs office code properties should accept exactly 2, 5 or 8 digits. Today a valid 5- or 8-digit code fails data-annotation validation, while the documented failures (3 or 6 digits) also fail, so the rule cannot tell good input from bad. This blocks genuine declarations that carry full 8-digit office codes. The fix should apply to every customs office code property, including the revised and previous code arrays, and to commodity codes, which use the same kind of alternation pattern. After the fix, only whole-value matches of the allowed lengths should pass.

The RegularExpression attribute on `CustomsOfficeCode`, `CustomsOfficeRevisedCode` and `CustomsOfficePreviousCode` uses the bare alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The DataAnnotations validator takes the first match and treats the value as valid only if that match starts at index 0 and covers the whole string. Alternation picks the leftmost alternative that works, so for "12345678" the engine stops at "12", the match length does not equal the value length, and a valid code is rejected. Five digits fail the same way. The pattern only works for two-digit codes. The commodity code pattern `\d{2}|\d{4}|\d{6}|\d{8,10}` has the same flaw.

I plan to wrap the alternation in a non-capturing group and anchor it as `^(?:...)$`. The anchors then force the engine to backtrack into the longer alternatives until the whole value is consumed. The group matters. Writing `^a|b|c$` without it would bind `^` to the first branch and `$` to the last, leaving the middle branch free-floating. Reordering the alternatives longest-first would also work, but it is fragile and breaks silently if someone adds a length later. Anchoring states the intent directly and does not depend on the validator's length check. That should also help any other consumer that reads the pattern text.

The same pattern string appears across many generated model namespaces, from v1_5_1 through v1_10_0 and the RWPreliminary documents. All of them need the same edit, and a project-wide search for the old literal should find the rest. I still need to check how the string-array properties are validated per element. Tests should cover 2, 5 and 8 digits (and 8 to 10 for commodity codes) as passing, and 3, 6 and 9 digits, letters, and embedded digits such as "a12" as failing.